The archives remoting test fixture builds its own throwaway web application. It finds the repository root, copies Global.asax, the web.config and every built assembly into a temp folder, picks a free port and starts the web host. The shared web-app test fixture already does this same work. Having two copies means the remoting tests can drift from the others whenever the hosting setup changes. I want this fixture to use the shared setup, keeping only what is specific to it: its own port edits in web.config, the source files, and the portal login.

Right now the `ArchivesRemotingFixture` constructor walks up from `AppContext.BaseDirectory` until it finds `Backend.csproj`, and uses that to locate `ArchivesClient.exe`. It then builds an `app` folder under `Dir` and copies in Global.asax, a rewritten web.config and every .dll and .exe. It gets a port by briefly starting a `TcpListener` on port 0, then creates `WebHost.Server` on that port. The only parts that belong to the remoting tests are the web.config rewrite, which moves 58190 to 58191 and adds the `Archives.RemotingPort` setting of 58152, and what comes after hosting: the source files, the portal account, the warm-up request and the SQL CE login row.

`WebAppFixture` already exposes `Repo` and a `Start` method that takes a directory and a config transform. So I can drop the repository walk, use `WebAppFixture.Repo` for the client path, and hand the two `Replace` calls to `Start` as the transform. This is better than extracting a new helper from this file, because one already exists and the other tests rely on it. With the `TcpListener` probe gone, `System.Net.Sockets` is no longer needed. `System.Net` stays because `WebClient` still uses it.

The code after hosting still needs the app's physical path for `App_Data/Archives.sdf`. I'll build it as `Path.Combine(Dir, "app", ...)`, which assumes `Start` lays the site out in an `app` subfolder of the directory I pass. I still need to confirm that in `WebAppFixture`, along with two other points. First, `Start` must return something with a `Root` that `_web` can hold, and that `Dispose` can still shut down as it does today. Second, the transform must be applied to the Backend web.config text exactly as the inline version did. Otherwise the 58191 and 58152 ports would silently fail to take effect.

To test this, run the existing remoting tests against the new setup. The warm-up request to `ValdazaFileHandler.axd` must succeed. The SQL CE database must be found at the expected path. The client must reach the remoting endpoint on 58152, which shows the config transform was applied and the site was laid out where this fixture expects it.